The captcha and Stop handling in the download form misbehave. When a captcha answer is rejected, the new captcha picture loads and is then wiped, so the user has nothing to read. An accepted answer can be missed by the waiting download thread. The worker thread sets the picture box directly, which throws when cross-thread checks are on. When the user stops a run and importing what was already downloaded fails, the failure is never shown and the Stop and Start buttons are not reset. All of these should behave properly in both download forms.

Today the captcha confirm handler handles acceptance by deleting captcha.png and only then setting _isValidCaptcha. After both branches it clears CaptchaPictureBox.ImageLocation. On a rejection, LoadCaptchaPicture has just pointed the box at a fresh picture, so that clearing leaves the user looking at an empty box. On acceptance, the second wait loop in WaitInputCaptcha is released by the file disappearing and then reads _isValidCaptcha. Because the delete comes first, that loop can see the file gone while the flag is still false. So I set the flag first, then delete the file, and clear the image only in the accepted branch. The text box is still cleared on both paths.

The background method that waits for captcha.png sets ImageLocation from the worker thread. That is a cross-thread control access, and it throws once CheckForIllegalCrossThreadCalls is on, as it is under a debugger. Enabling the controls already goes through FireEvent. For the image I will marshal the assignment with this.Invoke rather than add a new callback step, because it is a single property set and Invoke keeps it simple.

On Stop, DownloadProcess catches the ThreadAbortException and imports whatever sits in the import folder. If LaunchImportation throws at that point, its exception escapes the catch before the ERROR step fires, so no message is shown and the buttons stay as they are. I call Thread.ResetAbort first, so a failed import can be caught there. I set msg to "Proceso Completado." before the import and wrap LaunchImportation in its own try. Its exception message then replaces the completion text and still goes through the same ERROR step that resets Stop and Start. I am not letting it propagate, because the point is that the user sees the failure. The doc comment on LaunchImportation should describe this new behaviour. The other download form has the same three problems and gets the same treatment. While in that form I will also correct its "ENABLECONTROL" step name to "ENABLECONTROLL".

Tests should pin down the following. After a wrong captcha answer, the text box is empty and the picture box points at the full path of the new captcha.png. Before answering, the test should wait until ImageLocation is non-empty. With cross-thread checks enabled in the test fixture, the worker's image assignment must not throw. A Stop that imports successfully still reports "Proceso Completado.". When the import fails, for example because the comprobantes table is dropped, the reported message starts with "LaunchImportation: " and the Start button becomes enabled again. Both forms should be covered.